The offline tests reach the friends and store features mostly by calling the simulated network requests directly, so they never show whether the screens work without a server. In offline mode the friend page does not work: friend info is never loaded, and the offline player probably has no room for friends, so accepting an invitation cannot succeed. The tests should drive the friend, shop, card sale and post-battle screens the way a player would. That includes accepting an invitation, finding a player by ID, opening the shop and leaving the battle results for the map.

Today the "friends" case in the offline test calls net.requestAcceptFriendInvitation("991") and net.requestLoadPlayerInfo("5") straight on the request object. It then checks the resulting nickname in friendDataManager. The "store" case calls net.requestLoadStoreInfo() and only counts the store list. This shows that the simulated handlers fill player data. It does not show that a player can get there through the UI. The battle test stops at the settlement title, gold label and card count, and never leaves the results screen.

Two things block the friend flow offline. The branch in NetRequest that runs when there is no server is empty where it should load friend info, so the friend page has nothing to show. It should call SimulateNetMgr.instance.requestLoadFriendInfo(). Also, the offline player setup in GameProcMgr sets vipLevel, beginnerGuideStatus and cardLimit but no friend limits. Accepting an invitation probably fails a limit check, so the simulated accept never gets as far as the UI. I will set PlayerData.instance.friendLimit to 20 and friendDataManager.Limit to 50 next to cardLimit. This keeps all the offline player defaults in one place. The other choice is to special-case the limit check for offline mode, and that would spread offline logic into friend code that should not need to know about it.

With those fixed, the test can drive the screens. For friends it taps the bottom friend button, opens the invitation list item, accepts, and confirms the message box says "千萬別加我 is now your friend.". It then checks the same nickname in friendDataManager as before. Next it goes back, opens the find-friend tab, types 5 into the UID input, taps find, and expects "nick1\nPlayer ID :5". That replaces the direct requestLoadPlayerInfo call. The test has to close each message box and tap back to the main page, because the remaining direct calls and the assertion that no MsgBox content is on screen come after it. For the store, tapping the shop button in the main bottom bar replaces requestLoadStoreInfo. The count of 7 should still hold. I also want to see "Events" on the third list item, and the server request count still equal to _firstRequest. Both simulated store events should exist in the design data, so an error log to the server would mean a mismatch.

For card sale I add a check on gold: after selling card 5, pd.gold should be 50 + 10700. This shows that the main page credits the simulated sale price.

For the battle, the item label should read "1" next to the gold label's "50". This pins down that the gold and the card come from the enemies holding them. After that the test waits for settlementDisplay.CanDoNextStep, taps the settlement four times, waits for eProcID.Map, and checks that the title reads "Cat Town". I expect the taps to go through the level up, the new card, the helper reward and the exit. If the number of steps changes, the wait for Map will time out, which is the failure I want to surface.

Edge cases: the message boxes use Button1 and Button2 for different actions. Accepting uses Button1 twice, and the player-info box is dismissed with Button2. I need to check that these match the real dialogs. The paths to the friend button, the back button and the find-friend item are long and brittle, so I will keep them as constants at the top of the test with the others.